The settings-apply code in the ZennoDor UI is hard to read. Nearly every access to the application settings, element nodes and installed modules is wrapped in explicit casts to base types such as ElementsContainerBase, GroupOrElementInfo, MultiCaption and GlobalSettings, and an enum is cast to int only to compare it with zero. The casts add nothing and hide what the code does. They should go from this form and from the other UI and upload code that has the same pattern. Behaviour must not change: change detection, module notification and error messages should work exactly as they do now.

The method that commits element settings does several things. It reads the stored nodes for SelectedElementType and compares them with the edited elementNodes by type, GUID, parent and name to build mainSettType. It gathers the node arrays and GUID lists for devices, geofences, drivers, implements and tasks. It builds a PrevSettingsDelegatesShell for each installed module, calls FireChanges, and collects any failures into a message. Almost every one of these steps goes through a cast: AppBootstrap.AppSettings is cast to ElementsContainerBase before GetElements, Devices, GeoFences and the rest, and to GlobalSettings when it is passed to the delegates shell. Each ElementNode is cast to GroupOrElementInfo before Type, GUID, Parent or Name is read. Each failed module key is cast to MultiCaption to get its Caption. mainSettType is cast to int before it is tested against zero.

These all look like upcasts or identity casts. AppSettings is probably declared as GlobalSettings, which derives from ElementsContainerBase. ElementNode derives from GroupOrElementInfo. InstalledModule derives from MultiCaption. If that holds, the members resolve to the same thing without the cast, and I can drop the casts with no change in meaning. For the enum test, C# lets an enum be compared with the literal 0 directly, so the int cast can go as well.

The one real risk is member hiding. A cast to a base type matters if the derived type hides a member with `new`. In that case the base cast picks the base member, and dropping the cast would quietly switch to the derived one. Before I remove any cast I need to check that ElementNode does not redeclare Type, GUID, Parent or Name, and that InstalledModule does not redeclare Caption. I also need to check that GetElements and the collection properties on GlobalSettings are not shadowed versions of the ElementsContainerBase ones. If any of them is hidden, I keep that cast. For the GlobalSettings argument, the call only compiles without the cast if the static type of AppSettings already fits the constructor parameter. The compiler will tell me if that is wrong.

I keep the explicit type argument in Array.IndexOf<GroupOrElementInfo>(cardNodes, cardNode.Parent). cardNodes is an ElementNode[] and Parent is probably typed as GroupOrElementInfo, so the generic argument still matters for inference. Array covariance lets the ElementNode array be passed as is, and the search still uses the same equality as before. The null fallback on GetElements(SelectedElementType, false)?.Nodes stays as it is, and so does the create flag passed as true when the nodes are written back.

The same pattern appears elsewhere, and those places should be cleaned up in the same pass. The module settings dialog reads Devices.Nodes[0].GUID and the other first-node GUIDs through casts. The upload operation reads CurrentScheme.Caption through MultiCaption and passes a null cast to string into ProgressPopup.Show. Removing the null cast there needs a check that no other overload of Show also accepts null in that position, or the call becomes ambiguous. The module list code compares and shows captions through MultiCaption, and the partial export tree builder calls GetElements through ElementsContainerBase. The member-hiding check applies to every one of these spots as well.

Since the point is that nothing changes, a test should pin down the current behaviour. Renaming only an element should set SettingsType.ElementName and nothing more. Reordering nodes or changing a node's parent should be reported as a structural change. When nothing is modified, the no-changes path should still be taken, which covers the enum test. The failure message should list each module's Caption exactly as it does today. A clean build with no new ambiguity errors is the other main check.